Trip and invoice lookups filter on a date read back from the date picker's displayed text. That text is parsed with the current culture. On some regional settings, or with custom display formats, the parse fails or gives the wrong day, so matching records don't load. The lookup should use the date the user picked, whatever the display format.

Right now the @TH_Date parameter for the PCSNP_TRIPHISTORY lookup is built with Convert.ToDateTime(dateInvEntry.Text). This ties the query to how the picker formats its text and how the current culture reads it back. When those disagree, Convert.ToDateTime either throws, and the generic catch just reports a message, or it silently swaps day and month, so the query matches nothing or the wrong rows. The picker already holds the real value. Taking dateInvEntry.Value.Date avoids the round-trip through a string. The .Date part drops any time component, so an equality match against a stored date-only value still works.

The same pattern appears on other forms, with dateTrip, dateREFERENCE and dateLedgerEntry, in lookups, inserts and updates. These should be switched together so stored and queried dates agree. A test should run under a culture whose date order differs from the picker's format and check that the intended day is sent.